The main class was renamed from CQuaraRix to CPocketSell, but CDati.CreaDataBaseBase still takes its error parameter as CQuaraRix.CErrore. That leaves a dangling reference, so the project does not build. The signature should point at the error type under the class's current name so everything compiles again.

CreaDataBaseBase takes `errore` ByRef as CQuaraRix.CErrore and calls errore.Reset() first. The partial declarations of CQuaraRix are being folded into CPocketSell, so the name CQuaraRix probably stops resolving, and this signature is one of the places that still uses the old qualifier. The FMain delegate CallBackAggiornaAnagrafiche is being retargeted to CPocketSell.CErrore in the same way. I only change the parameter type. The method body, the optional ForzaControllo flag and the ByRef passing stay as they are.

I could add an Imports alias or a type alias to keep the old name alive. That would hide the rename and leave two names for one type, so I qualify with CPocketSell directly. Callers of CreaDataBaseBase still need a check that they pass CPocketSell.CErrore instances. I should also search the project for any remaining CQuaraRix references. A build is the real test. A quick run that creates a new database and hits an error would confirm errore still comes back populated through the ByRef parameter.